When a product is added to a cart, the stored cart line carries no price. Anything that reads the line afterwards, such as cart totals or display, has nothing to work with. A new cart line should record the product's selling price at the moment it is added. If the chosen variant has its own selling price, that price should be used. Otherwise the product-level selling price applies.

Today the add-to-cart path in CartService checks that the product exists and then builds a CartItem with merchant, user, product, variant, quantity and CartType.Cart, with no Price set. To fill it in I need prices, so CartService takes a PriceService through its constructor, alongside ProductService and ProductStockService. The wishlist service gets the same dependency in this change. I query GetPricesAsync with only the ProductId rather than also passing the variant. That way a single lookup returns both the variant-specific prices and the product-wide ones, and I pick between them in memory.

The selection keeps only Selling prices whose ProductVariantId is either null or equal to the chosen variant. It orders variant-specific prices first, then takes the first, or null when there is none. When variantId is null, only product-level prices match. The repository orders results by UnitPrice, so probably the cheapest matching selling price wins when several share the same scope; that still needs a look. Tests should cover a variant with its own price, a variant that falls back to the product price, a product-only add, and a product with no selling price leaving Price null.